When the game starts with a finished but unpaid mission, the main menu's switching area should open on the mine map. The missions button should then show the missions screen and pay that mission. Right now the menu does not show that switching area with it, so neither works.

The scene-building code already wires gated buttons on the main menu, and for ExperimentScreen it adds the switching container to StaticSubGuis when it is missing. EndScreen gets no such step. Its MainScreenSwitchableContainer is therefore not shown along with the menu and has no default subscreen. Nothing lands on the map at start, and the missions button, which switches within that container, probably has nothing visible to switch in. I follow the same pattern as ExperimentScreen. For each EndScreen whose StaticSubGuis lacks the container, I add it and set the container's DefaultGui to GuiSubscreen_MineMap. The "not already contained" guard keeps the step idempotent when the scene is built again. Setting a default rather than forcing the map means the menu can still open another subscreen itself.

A test should restart with a mission whose completeFract is 1. It should assert that hub.GuiSubscreen_MineMap.IsShowed is true, tap MissionsButtonCollider, and check that GuiSubscreen_Missions shows and that the coins equal the reward. The existing mission test should start counting coins from a baseline, since the dig may pay some before the missions screen does.